Two problems with the connection to the runtime. A synchronous Send sometimes waits out its full ReadTimeout even though the runtime answered at once. An open connection can also keep the process running after quit. Replies should release the waiting Send every time, and a connection should never stop the process from exiting.

Send writes the bytes, flushes and calls OnSent. Only after that does it reset _timerHandle and call WaitOne(ReadTimeout), and only when _sync or _currentMessage is set. The reader thread runs ReadFromStream and signals the handle from OnReceivedMessage. A fast reply can therefore set the handle before the Reset. The Reset then clears that signal and the wait runs to its timeout. I move the Reset to before the write. The handle is then cleared first, and any reply after the write stays signalled. I keep WaitOne inside the condition. Leaving the Reset outside it is harmless, since it only clears the handle. Before changing the comments I should confirm that nothing else sets the handle between Reset and the write.

The reader thread is a foreground thread, so it can keep the process alive. Marking it IsBackground fixes that, and the server's per-client reader needs the same change. A test should drive a fake runtime that answers immediately and check that a synchronous Send returns the reply well before ReadTimeout.